The lottery draw panel fetches every localized string by casting a bare number to TextDef: the not-enough-diamonds prompt, the purchase confirmation, the floor label, the countdown units, the "activity ended" text and the diamond price suffix. Nobody reading the panel can tell which text appears where. Renumbering or removing an entry in the text table would also break these lookups silently, with no compile error. I want each lookup to name its text key, and I want every message the player sees to stay exactly as it is today.

Today LotterydrawPanel gets all its player-facing text through calls like TextManager.GetText_S((TextDef)421707). The same few numbers recur. 421707 is the insufficient-diamond prompt in the one, ten and fifty draw handlers. 470528 is the confirmation format string, filled with a cost and a draw count of 1, 10 or 50. 155728 is the current-floor label. 276826, 177217, 429359 and 50462 supply the day, hour, minute and second units in the countdown. 24845 is the ended text. 439601 is appended to each of the three price labels. None of these numbers says what it stands for, so a reader has to look each one up in the text table to review the panel.

The root problem is that a cast integer gets no checking from the compiler. If a text entry is renamed, removed or renumbered, the cast still compiles and simply yields a different string or none at all. TextDef is already an enum, so the better route is to refer to its members by name. I will map each number to its key: NotEnough_dimond, LotteryForTower_money, LotteryForTower_floors, oneDay, hour, minute, second, recharge_activity__end and role_diamond. Several of these are spelled oddly, but I will use them exactly as the enum spells them and not correct them here. Other panels are being moved the same way to named keys such as TextDef.notEnough and Locale.TextDef.shop_buyConfirm, so this matches the direction of the surrounding code.

I am not adding a local table of int constants or a wrapper that takes a raw number. A constants class would duplicate the enum and could drift out of sync with it. A wrapper would keep the cast hidden instead of removing it. Using the enum members directly gives compile-time checking and self-describing calls, with no new indirection.

The important edge case is value equivalence. For each name I substitute, I still need to confirm that its underlying value is the same number the cast used. Otherwise I would silently change which text appears. The format strings need the same care. The confirmation text must still accept the cost as the first argument and the count as the second. The floor text must still take a single argument. I am not touching what is passed in, so the three floor-label call sites keep their current arguments: curFloor + 1 in one place, m_pool_id in another, and floor in the refresh handler. The countdown's colour markup and its concatenation order stay as they are. So do the diamond checks against m_oneTimeCost, m_tenTimeCost and m_fiftyTimeCost, which return early.

Beyond this panel, the same conversion is happening in the item jump, pet rename, shop, guild and login code. I should grep the rest of the project for any remaining (TextDef) casts and decide whether to convert them now or leave them for later. At least one cast in LoginLogic still needs a look. Some files qualify the type as Locale.TextDef and this panel does not, so I will keep each file's existing style.

A test should pin down that each named key resolves to exactly the string the old numeric value produced. That covers the prompt, the formatted confirmation with sample cost and count values, the floor label, the four time units, the ended text and the price suffix. A simple check that the project compiles after the rewrite also confirms that every chosen member name actually exists in TextDef.